The general options window is incomplete. Players cannot change text size, font, ambience or screen resolution, and cannot toggle quick dice, quick combat, free read or turn speed. The illustration-bundle arrows are not tracked either, so the bar cannot show or hide them. There is also no gallery or book map to open from the menus. The options should be reachable, remembered across restarts, and the screens usable from the start.

In Prefabs.Options, bar.arrows is set to an empty list. The "<" and ">" buttons for cycling illustration bundles are created separately and their results are thrown away, so the bar never holds the arrows it is supposed to manage. The fix is to build the list from the two Button calls and take .gameObject from each, because the list holds GameObjects while Button returns a Button. Prefabs.Make also registers only the popup, die and shadow prefabs. Nothing creates a gallery or a map prefab.

I'd rather not grow Prefabs further with the option rows, gallery and map. I'll put them in their own static class and add two hooks: one at the end of Make for the prefabs, and one at the end of Options, after the window and Close button exist, to add the rows. The Options hook depends on the "general" window and the "screen_options" object already being there, so the call has to come last. Tests should check three things: choices made on the options screen still hold after a restart, the map marks the current location, and the gallery shows the images already seen.